The Stage 17 summary says which spots and close-ups exist, but not which object names a test script taps or which command each takes. Stage 16, 18 and 20 now list these. Stage 17 should match, so anyone writing a script can drive the stage without reading the builder.

Today the Stage17 doc comment lists Naokun, the shoes at the play area, the mother who walks in at the clear, and the toilet at the flower beds. It also lists the close-ups of the toilet with the shoes, the shoes and the sabouret. It does not name the tap targets or the GameManager17 handlers behind them. The tests now tap objects by name instead of calling manager methods, for example "Naokun ButtonUp" in place of "GameManager17 OnNaokun", so scripts need those names. The Stage 16, 18 and 20 summaries already give name, handler and command, and Stage 17 should follow the same shape.

I am only touching the comment, so no behaviour changes. I will note that Lavatory's OnBush opens the close-up and that BushShoes runs OnShoes. Commands are Naokun / Lavatory `ButtonUp` and BushShoes `OnPress true`. I will also say the clear is the map's shrine icon. Before committing, I still need to check that Stage17 actually builds Lavatory and BushShoes with those names, and that the Stage 17 test uses these commands.